Nothing yet tests a whole trip that ends with a comment and photos at a stop, a partial stop, stops left not done and the end-of-trip sync. Such a test cannot be trusted today. The harness launches the app many times in one host, and static state from earlier launches carries over: singletons, the logger's file path, the web-service contexts and caches. A real launch starts in a fresh process. Each launch in tests should begin from the same static state a new process would have. Then a test with its own server can drive the app through to the sync and check what arrives there.

In TripJobTests each test gets its own StandInServer. The constructor calls ServerFixture.PointContexts with that server's address, and Dispose points the contexts back at the shared server. That works only because no launch disturbs the contexts in between. The app's other static state is not handled at all. Every Driver.Start installs the device and launches the app again in the same process, so whatever the previous run left in static fields is still there. That includes the logger's `_logFilePath`, singletons, flags and caches. A short test rarely notices. A test that runs a trip to its end and then syncs files and photos does notice, because those paths and singletons are read again.

I want Start to reproduce what a new process sees. The Driver sets the statics back before each launch. It gets the fresh values by loading a throwaway copy of the app's own project assemblies and running their type initializers there. Simple values and nulls are copied back. Enums are converted to the real assembly's enum type, since the copy's types differ. App objects built by an initializer get their simple fields restored, while locks and patterns stay as they are. Open generic types are skipped. The device assembly is excluded because Device.Install already resets it. I considered listing the fields to reset by hand, but that list would go stale whenever someone adds a singleton. Reading the initializers keeps it complete. The logger is a separate case: Init has to clear `_logFilePath` itself, so the log goes to the new LogDir rather than to the path from the previous run.

This changes the test's constructor. Start now puts the context singletons back as their initializers leave them, and the app builds its contexts at launch from the server URL it is given. Pointing the contexts before Start is therefore pointless, and the constructor only keeps the shared fixture. Dispose still has to restore the shared server's contexts. Probably CreateInstance keeps an existing instance, and a used instance keeps the address it was opened with. So PointContexts must clear the `instance` field of WSContextDock, WSContextOBC and WSContextNTruck before creating new ones. Dispose should also clear Device.CameraPicture, because this test takes pictures and the next test should not inherit one.

The new test, CommentPartialNotDoneAndEndOfTripWithItsSync, covers several paths in one trip. It adds a comment with two photos and pickup information. It forces the container through delivery, scans D7778, which is not in the trip and makes the driver choose between two trade parties, and reaches 3 of 3. It retrieves 3 pallets by quantity and leaves that stop partial. At that point the trip must refuse to end with 2 stops still to do. Next comes a stop left not done, with two damage codes. Then the partial stop is closed, the kilometres are refused while empty and accepted at 180, and the app syncs back to the menu.

The assertions should pin down the outcome. The app ends on OBCMenuViewModel with no notifications. The sync delivers an OBCTrip file and exactly two photos whose names start with the T700 stop prefix. The comment event 109 carries "Quai encombré". The parcel event 209 has tpaKey 84. The mission is ended with realizedKm 180. The full ordered event list is checked as well.

One open question is whether any app initializer does work that cannot run inside the copy. Running the class constructors there would then throw, so that step needs a guard. I also still need to check that nothing else in the test suite depends on static state that survives between launches.